In TryToFindScripts2, the list of directories to probe is called `cs`, and the loop variable is called `type` even though it holds a path. These names mislead anyone reading the lookup. Rename them so the method reads clearly, with its behavior left exactly as it is.

TryToFindScripts2 builds a list of candidate paths. Each one combines `dir` with a base such as the startup path or `AppDomain.CurrentDomain.BaseDirectory`, and `Path.Combine(backup, dir)` is appended when `backup` is non-null. The method then walks that list and returns the first `DirectoryInfo` that exists. The list is called `cs` and the loop variable is called `type`. `type` is the worse of the two, because it suggests a Type or a kind tag, not a filesystem path. I'll rename them to `candidates` and `candidate`, which says what they hold.

This is a pure rename of locals. The order of probing, the null check on `backup`, and the early return of the first existing directory all stay the same. `dirinfo2` could also get a better name, but I'm keeping this change narrow. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm the same directory comes back as before, including when `backup` is supplied and the earlier candidates don't exist.